When the POS terminal does not answer, a payment reports the results of the previous payment: the approval text, the transaction data and even the old STAN number. A status request does the same with the old status, and in a fresh process it can crash. The cleanup can crash too if no connection has ever succeeded. An unanswered payment or status should report empty results. The program should keep running, so the next request works normally once the terminal answers again. Otherwise the cashier could take a failed payment as approved.

All of funzioniPOS's state is Shared, and the result fields of an operation are only written when a reply is read and parsed. PaymentPOS and StatusPOS never reset them. So if the terminal stays silent, payment_result, transaction_type, stan_number, sequential_number and the rest still hold the previous transaction. That old data goes into the JSON in risposta_completa_pagamento and back to the caller as though it were new. transaction_type is even documented as keeping its previous value when no ICC/MAG tag is found. Status has the same problem with status_pos and datetime_status.

Status has a second fault. The date formatting runs outside the Try and takes Substring(0, 2), Substring(2, 2) and so on from datetime_status. If no reply was ever read, the field has no ten characters and the formatting throws. The cleanup routine calls stream.Close() unconditionally, but stream is Nothing until a connection has succeeded, so a first attempt against a dead terminal fails there as well.

I will empty the payment result fields at the top of PaymentPOS and status_pos and datetime_status at the top of StatusPOS, before the ID checks, so that a rejected request also reports nothing stale. I will not clear them in the cleanup routine. The results probably still have to be readable after the exchange closes, when the reply is assembled. Other operations' fields keep the "stay until overwritten" behaviour, and I will reword the class summary and the transaction_type comment to match. For status, I will guard the formatting branch with datetime_status <> "" instead of wrapping it in another Try, because only a status reply that was actually read fills those ten characters. The cleanup will close stream only when it is not Nothing. client.Close() stays as it is.

A test should run one approved payment and one status with the terminal up, then stop the terminal. It should check that the next payment's result is empty and that its JSON no longer carries the earlier STAN 000001. Next, it should set stream to Nothing, send a status and check that its result is empty. Finally, it should restart the terminal and check that a payment is approved again with STAN 000002, which shows the program carried on.